The end-to-end UI tests for the purchase bill, sales bill and POS sale flows only check money: the partner balance for purchases and sales, and the 工行 account balance for POS. Nothing checks that the goods themselves move. A bill can be saved and paid while the stock of the merchandise stays where it was, and the tests would still pass. Each of these tests should also confirm the stock of the merchandise across all warehouses after the flow finishes: 40 after the purchase, -10 after the sale, and -1 after the POS sale.

Today the purchase test checks that the report preview type is correct, saves a bill through the input form and then checks two things: that the supplier 华联商行 stands at 70, and that the list holds the bill with a total of 100. The sales test checks 张三 at -30. The POS test checks the 工行 account at 3.5 after upload. The purchase test already keeps the merchandise ID that BasicData returns in `mid`, but the sales and POS tests throw it away. So no test looks at inventory, which is what these bills exist to move. A bug in the storage booking would pass silently.

I'll add a small static helper next to the existing Balance and AccountBalance helpers. It asks FormMain.MerchandiseStorage.GetMerchandiseStorageBalanceList for the merchandise and gets back a DataSet with one row per warehouse. The helper sums the 数量余额 column so the result doesn't depend on which warehouse the bill used. It asserts the call's boolean result with the error string as the message, the way the other helpers surface backend errors. Summing over warehouses, rather than picking a single row, keeps the check from depending on how many warehouses BasicData sets up. It also handles a merchandise that has rows in more than one warehouse.

The sales and POS tests need to capture `mid` from BasicData. In each test the new stock assertion goes right after the money check, once the bill is fully booked. In the sales test that is before the bill is reopened for editing, so reopening cannot disturb the count. In the POS test it is after the upload and before the form is force-closed.

The expected values come from each flow in isolation, since each test calls Start and BasicData fresh. They are 40 after the purchase, -10 after the sale and -1 after a single scanned POS item. The negative figures matter because they show that stock can go below zero rather than being clamped or refused. The tests should pin down exactly those quantities, so that a missing or doubled storage booking fails loudly.